An item's cost summary does not follow the prices the user sets. If I type a price on the materials price sheet and have the quantities sheet work out its unit prices again by the average prices, the summary's materials line and direct cost stay at the works' base prices. They should match the quantities sheet's totals. Separately, the labour sheet's menu shows the automatic average-price switch unticked even when the project has it on.

The summary (GridTHKPHM) seems to work its VL, labour and machine lines out from the works' norms and base prices rather than from the totals the quantities sheet holds, such as TienLuong.GTVL. That is probably why a typed price of 150 never shows up. For 10 m3 × 0.5 × 150 the quantities sheet has 750, but the summary stays at 500. I want the summary to read the quantities sheet's totals directly, because that is the figure the user actually priced. Recomputing from norms in a second place would keep drifting from it. A side effect shows in this toolbar test: the sheet's totals come out as 1,292,236 materials, 554,456 labour and 101,560 machines, not the 1,292,235 and 554,456.04 I got from the norms. So Gxd becomes 2,407,907.96 and draws as "2.407.908", and I update both expectations. Fixtures that only fill VTs and KL now also need GTVL set (500, or 1000 for the second item). Otherwise their summaries read zero.

On the labour sheet's menu, I set mnu_TuDongLayGiaTBTuCacHMTren.Checked from DA.QuyetToans.TuDongLayGiaTBTuCacHMTren_NC each time the menu opens. That way, in a new project the first click turns the switch on. The tests should pin down three things: that state, that VL and T both read 750 after the recompute, and the new toolbar totals.